Opening a complaint's attachments crashes when the complaint has no attachment collection, even though the fault path already copes with that case. Service clients are also never closed after their completion callbacks run, so every fault or complaint detail lookup leaves a client open. Both should be fixed so that detail screens load reliably and clients do not pile up.

In the attachment-viewing method, the branch for SelectedComplaint calls ComplaintAttachment.ToList() with no guard, and the comment there admits it. The fault branch above already checks for null. A complaint that comes back with no attachments therefore throws an ArgumentNullException from ToList. I want to wrap the ToList call in a null check and still set ComplaintAttachmentVisibility to true. That matches how the fault path probably behaves, and it leaves ComplaintAttachment as it was rather than clearing it. A test should open a complaint whose attachment collection is null and confirm it no longer throws.

GetFaultDetails and GetComplaintDetails are completion handlers on a MobileContractClient. That client is created for each call and never closed. The same handlers in the other view models are getting the same treatment. My plan is to cast sender to MobileContractClient and call CloseAsync as the first statement, before the try block, so a client is closed even when reading e.Result fails. Closing inside the handler is simpler than keeping a reference to each client, because sender already is the client that raised the event.